The store screen code uses a throwaway boolean called `temp` in two places. In the prev/next navigation it decides whether a button is visible and clickable. In the item display it decides whether the lock icon is shown. Because both flags share the same vague name, anyone reading the lock logic or the button logic has to trace every branch to learn what `true` means. I want these flags renamed so each one says what it controls. This is a readability change only, and the store screen must behave exactly as it does today.

`ShowPrevNext` starts a local `temp` as true. When `val` is 1 (prev), it sets `temp` to false once `itemNmbrCount <= 1`. In the other branch it sets `temp` to false once `itemNmbrCount >= 3`. The flag then drives both the renderer and the `tk2dButton` component of `Btn_Prev` or `Btn_Next`, and the opposite button is always enabled. So in this method `true` means "show and enable this button."

The display method further down declares its own `temp`, also initialised to true. Each branch sets it: false when the item is affordable or, when `itemNmbr` is not 1, already owned according to the `CR_Item_` PlayerPrefs key, true otherwise. Its value feeds `LockIcon.renderer.enabled`, so here `true` means "the item is locked."

The two flags mean opposite kinds of things under the same name, and that is exactly what makes the code easy to misread. I'll call the first one `showButton` and the second `locked`. `locked` reads naturally in each branch and in the assignment to the lock icon's renderer.

I could invert the lock flag into something like `unlocked` and negate it where it is used. That would add negations and change how every branch reads, so I'm keeping the polarity as it is. I'm also not restructuring the redundant `else { locked = true; }` in the `itemNmbr == 1` case. Keeping it makes the rename purely mechanical and easy to check.

Both variables are method locals, so nothing outside these two methods can refer to them and no other file needs to change. The only thing to verify is that every assignment and every use inside each method gets renamed consistently, with no leftover `temp`, since a missed one would fail to compile. The comparisons (`<= 1`, `>= 3`, `<= GameConstants.totalCoins`, `< 1`, `> 0`) and the PlayerPrefs keys stay exactly as they are.

Behaviour should not change, so a check should pin down the existing outcomes. Prev is hidden at `itemNmbrCount` 1 and Next is hidden at 3. The lock icon shows for an unaffordable, unowned item and is hidden for an affordable item or for an owned one when `itemNmbr` is not 1.